The FTP settings wrapper in the ImgEdit namespace breaks when it is attached to a parent object. Reading or writing FTPUrl, FTPUserName, FTPPassword, FTPDomain, FTPAnonymous or FTPTimeout through it throws a MissingFieldException whenever the parent exposes these values as properties rather than public fields. As a result, the image editor's FTP settings cannot be shown or edited for such controls. The wrapper should forward all six settings to the parent whether the parent declares them as fields or as properties. Parents that use plain fields must keep working.

Each of the six FTP accessors checks whether m_ParentObject is set. If it is, the accessor calls InvokeMember on the parent's type, passing the member name. The getters pass only BindingFlags.GetField and the setters pass only BindingFlags.SetField. If there is no parent, the accessor reads or writes the local backing field, such as m_FTPUrl or m_FTPTimeout. So reflection only ever looks for a field with the matching name. When the parent exposes FTPUrl and the rest as properties, the lookup finds nothing and InvokeMember throws instead of forwarding the value.

The companion SQL wrappers in the same namespace go through Utils.Reflection.Helper.GetPropertyValue and SetPropertyValue on m_ICImageControl, and their member names are now ConnectionString, GetValueScript and SetValueScript. That points to the image control exposing its settings as properties. Probably the FTP members on the parent are properties too, or soon will be, which is exactly the case the field-only flags miss. I still need to check how the parent actually declares the FTP members.

One option is to switch this file to the same property helper the SQL wrappers use. That would drop support for parents that really do declare public fields, and I can't confirm none exist. The smaller fix is to widen the binding flags: GetField | GetProperty for reads and SetField | SetProperty for writes. InvokeMember accepts these combinations, and it looks for a field first and then falls back to a property. Fields and properties both keep working, and the rest of each accessor stays as it is. In particular the casts to string, bool and int stay, and so do the no-parent branches.

For edge cases: no other flags are passed, so InvokeMember falls back to its defaults. As I understand the API, those default to public instance members when no visibility flags are given, but I should confirm this on our target framework before relying on it. A parent whose members are non-public properties would therefore still fail, as it does now. If the parent returns null for FTPAnonymous or FTPTimeout, the bool and int casts throw a NullReferenceException. Properties of those value types can't return null, so that only matters for odd parent types. Combining a Get flag with a Set flag in one call would be invalid, but each call keeps to reads only or writes only.

No other file needs to change for this fix, though the SQL wrapper renames ship with it. The WPF imaging control also gains InsertedPageFinished and AppendedPageFinished handlers in the same change, which are unrelated to the FTP binding. I should still search the project for other InvokeMember calls that pass only GetField or SetField against the same parent. Those would fail the same way.

A test should pin down several cases. First, build a parent class with public auto-properties named FTPUrl, FTPUserName, FTPPassword, FTPDomain, FTPAnonymous and FTPTimeout. Attach it to the wrapper, set each value through the wrapper, and check that the parent's properties changed and that reading through the wrapper returns them. Second, do the same with a parent that declares these as public fields, to guard against regressions. Third, check that the wrapper without a parent still reads and writes its own backing fields.